Several local names in the follow-rig code don't match what they hold. This makes the jiggle setup, the rest-pose anchor computation and the hand-vs-chest check harder to read and easy to misread. The jiggle tuple calls its spring parameter a lag although it is the stiffness passed to the jiggle simulation. The rest-pose arrays carry a "cached" prefix although they hold absolute rig-root-space position and rotation. The vector between the two thighs is called neck. I want these names to say what the values are, with no change in behaviour. The same cleanup is being done in other modules.

In FollowRigs, the jiggle builder collects tuples of (bone, tip, lag, damping, gravity) and forwards each one to JiggleSim.Add together with the proxy and the authored rest rotation. The field called lag fills the slot of Add that takes the spring stiffness, so the name suggests a time delay that is not what the simulation gets. I want to rename it stiffness in the tuple type and at the Add call site. The loop that fills the list uses the tuple positionally, but I still need to check whether it refers to the field by name anywhere.

The anchor computation walks the rig bones in index order and relies on a parent always having a lower index than its child. For each bone it accumulates the rest pose into rig-root space. The arrays that hold the results are called cachedAbs and cachedRot. They are not a cache of anything. They are the absolute position and rotation of each bone at rest, and the hips entry is used to build the inverse frame that AnchorPos and AnchorRot are expressed in. Calling them absPos and absRot pairs them clearly and matches how the comments already describe them. The math stays identical: the same accumulation, the same hipsAbs, the same inverse built from the hips rotation and the inverse offset.

The worst of the three is in the hand-penetration check. The code subtracts GameThighL's position from GameThighR's and names the result neck. The comment right above it speaks of the thigh line, and the cross product with the root's up gives the normal n. A reader who trusts the name would think the chest plane is built from neck geometry. Renaming the vector to thighs makes it agree with the comment and with the guard below, which skips the case where n is zero because the thighs coincide or line up with up.

I considered going further, for example pulling the rest-pose accumulation into a helper or renaming the parameter on JiggleSim.Add. That would widen the change past naming and touch other signatures. The matching cleanups elsewhere are limited to local and field names: HeldItems' Attached fields, the Stumps side lists and tuple element names, MaterialStates' tuple elements, and HiddenParts' customMeshes. I'll keep this file's change to the same scope. The renames are all local or tuple element names, so nothing outside this method should depend on them. A build will confirm that.

There is no new behaviour to test. What matters is that behaviour stays the same. A check that builds a rig state with known bone data and offsets and compares AnchorPos and AnchorRot before and after would pin the anchor math. A jiggle setup test should confirm each bone gets the same stiffness, damping and gravity values as before. The penetration normal should still come out zero when both thighs sit at the same point.